The game-info severity for negative health is wrong. Any small negative value is shown as GoodRed, and the Bad level can never appear, even for large deficits. A negative health that is large relative to experience progress should show as Bad, with mild negatives as GoodRed.

In GameController, severity is derived from health relative to expProgress. The positive branch marks Good when the magnitude exceeds 5% of progress. For negatives, the first check is healthAbs < expProgress * 0.1 for GoodRed, and then healthAbs < expProgress * 0.05 for Bad. Anything under 5% is also under 10%, so it always hits the earlier branch. That makes Bad unreachable, and every small negative becomes GoodRed. Meanwhile large negatives fall through to Normal. The comparisons point the wrong way and sit in the wrong order.

I flip both comparisons to "greater than" and test the stricter threshold first. Above 10% is Bad, above 5% is GoodRed, and anything else negative is Normal, mirroring the positive branch. Values exactly at 5% or 10% fall into the lower tier because the checks are strict. A test should pin the health values just past 5% and just past 10%, plus a small negative and a positive one above 5%.